The stick, key and tap helpers in this Program class sit in an awkward place. They come between the string-to-number parsing helper and the context-menu runner with its argument converters. That splits the code that turns command words into typed values, so readers have to skip over input simulation to follow it. I'd like the file reordered so that parsing and argument conversion read as one run, and the simulated-input helpers sit together after it. Nothing about how any command behaves should change. This is purely to make the file easier to read and maintain.

Right now the class has a float-parsing helper that uses the invariant culture and falls back to 0f. Straight after it come Stick, Key and Tap. Stick finds the combat scene's CombatController.JoyStick and pushes a normalized direction into it. Key presses a KeyCode for one EngineLoop frame. Tap finds AutoSpriteControlBase controls by path suffix and taps, presses or releases the nth one, falling back to GUI.Press when the name is only a GUI button. After those comes the context-menu runner, described as picking the first active behaviour with a matching [ContextMenu] method or a same-named method taking the remaining words. Its helpers follow, and they convert words into typed arguments, including arrays built element by element through Arg. Then the section that collects every visible text begins.

The problem is only one of layout. The context-menu runner and its Arg conversion do the same kind of work as the float parser above them: they turn command text into values. The three input helpers break that sequence in two. I want the text-to-value code to read straight through, and then the code that acts on the scene as a player would.

The simplest fix is to move Stick, Key and Tap as one block, unchanged, to just after the array-building argument helper and just before the visible-text section. I'm not going to rename them, merge them, or pull them into a separate class. Other code calls them by these names, and that would be a wider change than a reorder needs. Moving the context-menu block up instead would give the same grouping. I'd rather move the input helpers, though, because they also sit well beside the text-inspection code that follows: both deal with what is on screen.

C# static members don't depend on where they are declared, so the move has no effect on behaviour. The bodies have to stay exactly as they are. That includes the "no stick", "no key" and "no active control" messages, the " #" suffix when n is greater than 1, Tap's default how of "tap", and the try/catch that writes "[Exception] " to standard error. Nothing else in the file should need editing. I'll still check that the closing brace of the array helper and the start of the moved block line up properly, so that no method ends up nested or left unclosed.

For checking, the class has to compile as before. Commands that drive the stick, send a key, and tap, press or release a control by path should give the same output and the same effects. That should include the GUI.Press fallback and the case where the nth control is missing. Context-menu invocation with array arguments should also behave exactly as it did.